If I pick Single City mode while the phone is upright and then turn it sideways before choosing a city, the city plays under the wrong career rules. Also, failing a single-city run before anything has been saved should still bring up "You failed. Try again?", and both Try again and No must work: one restarts the chapter, the other returns to the menu.

Right now each CityWindow keeps its own careerMode field. setCareerMode writes to that field, and play copies it into LevelData.careerMode. The portrait and landscape layouts each have their own window. So a mode chosen in one window never reaches the other: the window the city is picked from plays with its own, probably default, mode. I'll have setCareerMode write straight to the static LevelData.careerMode and drop the per-window field and the copy in play, so both layouts share one choice. I prefer this to syncing the two windows on rotation, which would need to catch every layout switch.

That fix exposes the second case. With Single City now actually in effect, falling short of efficiency on the last duty leads to LoadToMenu or LoadCheckpoint. Both call File.Delete on oneCityLastSave unconditionally, even when the city was never saved. That call may fail, for example if the save folder doesn't exist yet. I'll guard both deletes with File.Exists and update the checkIfSuccess comment to say "if there is one".

The test turns off lockOrientation, picks SINGLECITY, rotates to LandscapeLeft, and plays a city from the active container. It sets one duty and 50 efficiency, then fails. It asserts the failure message, then checks that answer 0 produces a fresh GameManager with zero duties done and that answer 1 reaches the menu.